The constructor window's code is hard to follow. The modes for opening it (add a step, edit it, add or edit the cancelling block, insert a step on either side) and the modes for grouping selected blocks have short names that say little. The grouping names "Main", "OrAnd" and "AndOr" don't describe what each does. The name `Block` can also resolve to the wrong type depending on which namespaces are imported. Rename these so each name states its meaning and `Block` always means the model block. Window titles and grouping behaviour must stay exactly as they are.

ConstructorView opens in one of six modes from CreateBlockType and sets the window title in a switch: "Добавить шаг", "Редактировать шаг", the two cancelling-block titles, and the two insert titles. Its default is currently `Add`. For grouping, CheckMultipluType picks a MultipluType. It returns `Main` when more than one top-level block is selected. It returns `OrAnd` when there is at least one top-level block and exactly one nested selection. It returns `AndOr` when the number of top-level blocks equals the number of nested selections. Otherwise it falls back to `None`, which the caller reports as "Ошибка группировки блоков". The names tell a reader nothing about these rules. "Main" is just the first branch, and "OrAnd"/"AndOr" read as mirror images when they are really different operations.

I'm renaming the members to say what they do. The creation modes become AddNewStep, EditStep, AddCancelBlock, EditCancelBlock, InsertStepBefore and InsertStepAfter. The grouping modes become BlockByBlock, OrGroupByBlock, OrGroupByOrGroup and Unknow. The constructor's default parameter moves to AddNewStep, and the initial value in CheckMultipluType moves to Unknow. The title strings and the selection checks stay the same, so behaviour is unchanged. These enums are defined elsewhere, and every caller that passes a CreateBlockType into ConstructorView has to switch to the new names in the same step, or the build breaks.

One thing needs checking before I trust a plain rename: whether either enum is persisted or compared by name anywhere. Newtonsoft writes enums as integers by default, so I keep the member order as it is and the numeric values don't shift. Even so, I still need to look for a string enum converter or any `ToString()` comparisons on these types.

The `Block` problem is a name clash. Besides CTSModel.Models.Blocks, the file imports several namespaces, and I can't rule out that one of them exposes another type called Block, which would make the plain name ambiguous. The ReadOnly views import isn't needed here, so I drop it. I then add `using Block = CTSModel.Models.Blocks.Block;` inside the namespace. An alias declared inside the namespace wins over types brought in by the outer using directives. That fixes every `Block`, `Action<Block>` and `ObservableCollection<Block>` in the file in one place, without writing the full name on each line. CProfit and CPrice get the same alias so the pattern is consistent across the project.

In the duplication loop that fills `outlier.NestedBlock`, three branches each declare a local `block` holding `DuplicateBlock(tt)`. I'm renaming these to `copy`. It separates the duplicate from the source `tt` and keeps a lowercase `block` from sitting next to the type name. Only the name changes. The first and middle branches still inherit `tt.NextRelationType` when it isn't None and otherwise derive And/Or from `type`. The last branch still adds the duplicate untouched.

Tests should pin down three things. Each CreateBlockType should yield its current title, and a default-constructed window should yield "Добавить шаг". CheckMultipluType should return BlockByBlock for two or more selected top-level blocks, and OrGroupByBlock for exactly one nested selection even when top-level blocks are also selected. It should return OrGroupByOrGroup when the top-level count equals the nested selection count, and Unknow otherwise. A round-trip through serialization should confirm that no stored data depends on the old member names.